The member-card test only checks that gousei.jpg gets written. A card with a blank, missing or misplaced QR code still passes. The test should confirm that the composed card really carries the QR code's dark modules where the card layout expects them, centred near the top.

Today the test asserts File.Exists("gousei.jpg") and then goes on to the mail checks. That proves only that some file was written. Module1.qr_ray is not set in the form before the card prompt, and if the QR were blank, at the wrong scale or in the wrong place, nothing would notice. I will make the form set qr_ray to 2 explicitly, so the layout is fixed. With 29 modules at 5 px, the code spans 145 px, placed centred and 24 px down. The test can then scan the box with y from 24 up to 169 and x from 48 up to 193.

I will load the JPEG through a MemoryStream made from File.ReadAllBytes, not by opening the file directly. That way the Bitmap does not hold a lock on the file. I count pixels with GetBrightness below 0.3. The file is a JPEG, so compression blurs the module edges and an exact count cannot be pinned down. A wide range of 3000 to 17000 allows for that. An empty region or a fully black one still fails. The test needs System.Drawing imported.